Config files for form configurations don't work: loading or saving a configuration fails because the areas are held in Hashtables, which the XML serializer cannot handle. Saving a configuration and loading it back should give the same query, edit, add and grid areas, menus and relations. Separately, filling a form from an object writes date fields through Text, so they don't round-trip the same way FormToObject reads them back.

Load and Save both run the Configuration through XmlSerializer, reading from or writing to _ConfigFile. The configuration keeps its query, edit, add and grid areas in Hashtables, and XmlSerializer cannot serialize those, so the file path breaks. The class already has a SaveByte/LoadByte pair that handles the full object graph. ControlFactory stores that byte form as base64. I'll follow the same approach: Save builds an XmlDocument with a single Configuration element whose text is the base64 of SaveByte(). Load reads the document and passes the decoded DocumentElement.InnerText to LoadByte. This keeps the file as XML and keeps the existing FileShare.ReadWrite open. I won't write a custom serializer for the Hashtables. NewConfigFile probably needs a look too, so that a fresh file is written in the same form and loads as an empty configuration.

In the object-to-form code, DateTime properties are currently set on the control's Text, relying on the control to parse the text. FormToObject reads Value, so writing should set Value as well, keeping the typed DateTime.

A test should create a new config file and check that it loads with empty areas. It should then save a configuration with Hashtable areas, menus with SqlID entries, and area and table relations. Reloading it from the file and from bytes should give back every field. The test should also check that a date property makes it through form-fill and read-back unchanged.